An updatable result set whose query selects only part of a composite primary key still allows updateRow and deleteRow. The WHERE clause built from the partial key can match and change several rows. Such writes should fail with an SQLException. Writes that select the full key should keep working.

Right now keyCondition walks the result set's columns. For each one that is part of the primary key it adds "col = ?" and pushes the row's value, then joins the pieces with AND. It never checks that those columns cover the whole key. A query like SELECT a, v on a table keyed by (a, b) gives WHERE a = ?, and that condition hits every row sharing a. keyCondition already lists the selected key columns, so I'll ask the connection's metadata for the table's primary keys (getPrimaryKeys on tableNames[0]). If any key column has no matching condition, I throw an SQLException with state S1000. Comparing against the quoted condition strings keeps the check consistent with how the conditions are written. The metadata result set goes in a using block so it gets closed.

The test should use a two-column-key table. Selecting a and v must make both updateRow and deleteRow throw. Selecting a, b and v must update exactly the one targeted row, leaving the other unchanged.